In the tree-list column settings comparison, the local that holds whether a column is required is called `flag`, which says nothing about its meaning. Rename it so the comparison against `info.Require` reads clearly, with no change in behaviour.

The loop over `treeList.Columns` casts each `ColumnEdit` to `IRequire` and keeps two values. `varreqInt` is the saved 0/1 form. A bool named `flag` defaults to true and takes `require.Require` when the editor implements the interface. That bool is then compared against `info.Require` to decide whether the stored column info differs. The comment already explains the odd case: editors without `IRequire` compare as required but save 0. Because the variable is called `flag`, a reader has to trace it back to see that it means "required".

I'm renaming it to `isRequired` and updating the comment that names it. The declaration, the assignment inside the null check and the comparison all change together. I'm not touching the `? true : false` ternary or the default-true behaviour, because this change should stay a pure rename. Nothing outside this method refers to the local, so no other file needs changes, and no new test is needed beyond checking that the code compiles.